Several setup routines in this device class work out a numeric device id for each transition element: border, matte colour, matte wash and ramp. Each routine stores that value in a local variable named only `num1` or `num2`, then parses it into an `E_DID`. Those names give no hint that the number is the raw value behind `did1` or `did2`, so a reader has to trace the arithmetic to match each number to its parsed id. Please give these locals names that show this link. The computed ids and all other behaviour must stay exactly the same.

Four routines follow the same pattern. Each adds `(Int32)DID` and some fixed offsets to a base constant (0x72000000, 0x37000000, 0x56000000 or 0x4E000000) and stores the result in a `long`. It then turns that value into a string and passes it to `Enum.Parse` to get an `E_DID`, and the parsed id goes into `_borderPath`, `_matteColorPath`, `_matteWashPath` or `_transRampPath`. The longs are named `num1` and `num2`, while the results are named `did1` and `did2`. The only thing tying each number to its id is the digit at the end, and "num" says nothing about what the number is.

I want each intermediate value named after the id it produces, as the value of `did1` or `did2`. Then a reader sees at once that it is the raw numeric form of that enum member. The comments that already sit beside these computations, such as the worked examples for DID 0x10, also become easier to match to the code. Every routine declares its own locals, so I can use the same pair of names in all four without any clash. Using the same names also keeps the four blocks looking alike, which makes it easier to compare their offsets.

I could inline the arithmetic straight into the `Enum.Parse` call and drop the local entirely. That would make the lines denser and harder to check against the comments, which describe the value on its own. I could also replace the string round trip with a direct cast. That would change how the value becomes an `E_DID`, so it falls outside this task. I keep the parse calls, the offsets and the comments exactly as they are and change only the variable names and their uses. That includes the existing note about `Enum.Parse` accepting numeric strings.

There are no tricky edge cases, because the types and expressions stay the same. The one risk is a missed use. If I renamed a declaration but missed a use, or the reverse, the build would fail rather than misbehave quietly. I need to rename both the declaration and the `ToString()` call in each block, including the ramp routine, which has only the first value. Nothing outside these methods refers to the locals, so no other code has to change.

A test only needs to show that behaviour has not changed. For DID 0x10, it can check that the border ids are 0x72000010 and 0x72000110. The matte colour ids should be 0x37001010 and 0x37011110, the matte wash ids 0x56000010 and 0x56000110, and the ramp id 0x4E000010. The element names built from `this.Name`, such as the "BorderTransWipe1" suffix, should also come out unchanged.